Tests that launch a Gadgeteer program through the test harness can't tell when the program is actually ready. The harness just waits a fixed half second and then starts typing. A Gadgeteer program takes longer to start and prints a message once it is up. Tests should be able to wait for that message, so that they don't race the program's startup.

Right now the RunningProgram constructor starts the dll under dotnet, begins reading stdout into _output, and then sleeps 500 ms. The comment explains why: a Netduino program prints nothing once its devices are set up, so a fixed wait is the only signal there is. Gadgeteer programs are different. They print a line such as "Program Started", and the MIDI test program prints a note table that ends with "MIDI 120 = C(9)". With a blind sleep, a test can type "press 4" before the program is ready. It can also waste time when startup is quick.

I'll add an optional ready string to the constructor. When it is null, the 500 ms sleep stays, so the Netduino tests keep their behaviour. When it is given, the constructor calls the existing WaitFor with it instead of sleeping. I reuse WaitFor rather than writing a new polling loop. Its timeout and what it does when the text never appears probably still need a look. The new Gadgeteer tests pass the ready text and then assert on what came out, such as the conversion table, the COM2 TX lines and the round-trip counts.